Importing data into a sheet builds each column as a detached value store (numbers, texts, logicals or errors), but the sheet's cell store cannot take such a store and write it into a block of cells. Imports should be able to pass these prepared columns in and have the target block cleared and filled with the right values and kinds. Texts should reuse the workbook's string ids, and dependent spills and listeners should see the change.

The cell store already has single-cell writers: SetNumberCell, SetBoolCell, SetErrorCell, and SetEntry for texts by id. It also has ClearRange, SpillStore.Invalidate and NotifyChanged. What it lacks is one entry point that takes an array of detached CellValueStore columns, one per target column with rows counted from 0, and writes count rows of each into a CellRange5. The import helper fills a store with a single run and needs to hand it over. For texts it also needs the string table the ids index. That must be the workbook's own table, book.Calculation, or ids written through SetEntry would not resolve, so I expose it as Strings.

I clear the block first so stale cells do not survive, then walk each store's runs. For each row from run.c up to the smaller of run.e and count, I map the row to a value slot with run.a(r) and write the cell according to run.iml. I looked at the store's sequential writers, but they append and only suit a column read from the top. Writing into an arbitrary target position with existing neighbours rules them out, so I write cell by cell.

Edge cases: a null store leaves its column cleared and empty. Runs reaching past count are clipped. A run kind other than the four handled writes nothing. A test should cover a mixed-kind column at an offset target, check clipping at count and that text ids read back as the original strings, confirm old cells in the block are gone, and confirm a value-changed notification fires.